The mirrors manager crashes in two situations. One is a scene with no mirrors panel assigned in the GUI manager. The other is the player trying to place a mirror, by click or by drag, while no mirror toggle is selected. In both cases a null reference exception is thrown. These cases should be quietly ignored, with nothing placed, so the game keeps running.

In Start, MirrorsManager reads GameCore.Instance.GuiManager.Mirrors and immediately iterates mirrorsPanel.transform. If no panel is assigned, that throws. The comment I want to add says Awake already bails out when there is no panel, which I'll confirm there. Start should follow the same rule and return early. In PlaceUserElementDrag and the non-drag placement method, the first active toggle from _layoutRoot.ActiveToggles() is taken with FirstOrDefault. When no toggle is on, active is null and active.GetComponent<EffectorCountView>() throws. The existing comment even says so.

I'll add a Unity-style truthiness check (!active / !mirrorsPanel) rather than a C# null check. That way destroyed objects are also treated as absent. Both placement methods already return null when the count is below 1, so returning null for "no selection" fits the contract their callers presumably handle. I should check that callers really do handle a null result.

Tests should cover three cases:
- Start with a missing panel does not throw.
- Both placement calls with no active toggle return null and instantiate nothing.
- The existing count-zero behaviour is unchanged.